After a session ends or the machine suspends, the display plugin stops monitoring and never recovers. Later long polls for intermediate display updates wait out their interval without reporting changes such as a new brightness value, until the plugin is restarted. The next long poll should bring monitoring back on its own. Repeated stop/start cycles must not leave duplicate system event handlers behind. The debug log should also write every line exactly once when many threads log at the same time.

Today the session-ending path stops and clears `m_watcher` and logs "System Shutdown, kill thread". But it leaves `SystemEvents.SessionEnding` and `SessionSwitch` subscribed and `m_isRun` set. Nothing later starts the monitor again, so the intermediate-response long poll only waits on `m_gListener.m_hNotify` for notifications that never come. I'll have the shutdown path fully undo the monitor's state: unhook both system events and clear `m_isRun`. The long-poll handler then calls `StartMonitor()` just before it begins waiting. `StartMonitor` probably subscribes those events and checks `m_isRun`, so this keeps it from double-hooking and lets it run again; I still need to confirm it returns early when already running, since every poll will now call it. Restarting lazily on demand is simpler than hooking resume events, and it covers suspend as well as session end.

Starting and stopping can now race with the screen-locked handler. That handler currently takes only `hLock`, so it should also take `rLock`, outer first, in the same order the monitor paths use. I'll check that no path takes them the other way round.

`IsSwitchOn` defaults to true, and I'm adding it to the opt-out condition beside `IsDisplayPortSwitchCapable`. That only works if it starts false; otherwise nothing would ever opt out.

The test should invoke `SystemEvents_SessionEnding`, start a new poll, write a brightness value, and expect an intermediate response carrying it. Separately, `LogHelper` touches `m_Data` from callers and the writer task without locking. A parallel test logging many lines should see each one exactly once.